When a durability EPD scenario is saved to XML and loaded again, its "retained" flag does not survive the round trip. A scenario marked as retained comes back as not retained. The saved file already holds the value, but loading ignores it. Loading should restore the flag exactly as it was saved, so users do not silently lose which scenario they picked as retained.

The writer stores IsRetained under the attribute name ConstantesXML.IsRetained. ReadXml looks for ConstantesXML.EPDIsRetained and falls back to false when that attribute is missing. The existing comment already notes this mismatch. Unless the two constants happen to resolve to the same string, every load resets IsRetained to false. The other attributes use the same name for reading and writing: EPDRetainedCalculationType, EPDScenarioNumber, EPDIsCompared and AreWallParametersCommon.

I could change either side. I am changing the reader to use ConstantesXML.IsRetained, because files already saved on disk carry that name, and changing the writer would leave those files unreadable. I will also update the comment so it says the reader and writer now match. One thing still needs a look: whether an older writer ever emitted EPDIsRetained. If it did, the reader might need to try that name too. I cannot tell that from here.

A test should take a scenario with IsRetained set to true, write it, read it back, and check that the value is still true. A second case should read XML with the attribute absent and check that it defaults to false.